The plot view takes operations handed to it by the EEG window through OnPerformViewOperation, but the view tests never drive it that way. Today nothing pins down that a jump to a tick lands that tick at the left edge, that a relative tick scroll moves the view by exactly that amount, or that a speed change rescales the time axis. The scroll flags are being reworked alongside, so a regression here would go unnoticed.

The existing view tests set up a session, render and inspect pixels or tick-to-x mappings. None of them goes through OnPerformViewOperation with a ViewOperationEventArgs, which is the path the EEG window actually uses. That matters more now because the operation flags are changing: the EEG window's continuous scroll switches from Forward to Scroll, and IsRepeatable now keys on PANE_SCROLL and on a MoveToEvent that carries no media bits. I want the view's side covered before anything downstream breaks silently.

I will test through OnPerformViewOperation rather than setting ViewTick directly, since setting it directly would bypass the dispatch I care about. The plan is to render at SpeedCode.x2 and measure pixels per tick from TicToViewXFloating(1000). Then Navigation_WholeIntervalValid with 0 and 1000 should leave ViewTick at 1000 and GetViewX at the ceiling of 1000 times that scale. A PANE_SCROLL with TICK_USER and -400 should move back to 600, so a negative, relative step is exercised too. After the scroll I will check that the drawn trace still follows the samples at tick 750, measured relative to the new view origin, so scrolling isn't only bookkeeping.

Last, DISPLAYS with SCHOTS_SPEEDROUND carrying SpeedCode.x1 should set the speed code. After a fresh render, a tick should take twice the pixels it took at x2. I compare to six decimal places because the scale is floating. The re-render is needed, since the scale is measured from rendered state.